The accessor on the length-prefixed parser that reports the size of the current item is named as if it returned the item's value. Callers such as the SHA-256 challenge handling pass its result as a byte count to ReadBytes and ReadString, and compare it with 40. Anyone reading those call sites has to look up the method to learn that it returns a length and not data. The accessor should have a name that plainly says it returns the current item's value length. Its behaviour should not change.

Right now LengthPrefixedBuffer keeps the length of the current item in valueLength and exposes it through GetCurrentValue, which only returns that field. Every use I know of treats it as a size. The overrides ReadBytes, ReadString, GetDbStringBytesAtPos, ReadText, ReadAsciiText and GetCharsAtPos first call MoveTo(index) and then pass GetPosition() and this length to the base class, ignoring the caller's length argument. Sha256ChallengeMethod passes it as the byte count to ReadBytes and ReadString, and checks it against 40 to detect the packed session-key-and-tag form. The name hides all of this.

I will rename the method to GetValueLength. I considered keeping the old name as a forwarding alias, but the class is internal, so I can update every caller in the assembly at the same time. An alias would only leave two names for one thing. I will not change the behaviour: the method body, the valueLength field and the MoveTo/GetPosition ordering in the overrides all stay as they are.

I also have to update the callers in Sha256ChallengeMethod: the top-level chap parsing, the 40-byte check, the key parser and the option parser. There are probably more callers in files I haven't opened yet, so I will search the whole project for GetCurrentValue until nothing is left. A clean build will catch any call I miss. The existing tests should pass unchanged. A useful test is one that walks a buffer of several length-prefixed items and checks that GetValueLength matches each item's length, and that ReadString returns exactly that many characters.